In the audit report code, each data adapter is cast to IDisposable before Dispose is called in the finally blocks. The casts make the cleanup noisy and harder to read. The adapters should be released the plain way, with cleanup behaviour unchanged.

Three report routines in Auditreports fill a table through a data adapter: moDataadapterhit for tblOptshow, moDataadapteracc for tblAccsum, and moDataadapteropt for tblOptsum. Each routine has a finally block that checks the adapter for null and then calls Dispose through an explicit ((IDisposable)x) cast. The adapters are probably a DbDataAdapter subclass, which inherits a public Dispose from Component, so the cast adds nothing. It is likely just leftover style. I will call Dispose on the adapter directly and keep the null guard, because the adapter may still be unassigned if its construction throws.

I am not switching to using blocks. The adapters are declared outside the try, and the error message is set after the finally, so restructuring would mean more churn than this cleanup is worth. One thing still needs a check: the declared types of the three fields must expose a public Dispose. If any of them is declared as an interface such as IDataAdapter, the direct call will not compile. Behaviour should stay the same, so a test only needs to confirm that each report still fills its table and sets gcErrormessage as before.